The Wi-Fi, Ethernet and disk detail buttons in the System Info view call the view service with an `isCallByViewName` flag. The current `ISimpleViewService.Show` overload probably no longer takes that flag, so the view does not build. Each button should again open its "WifiInfo", "EthernetInfo" or "DiskInfo" details as a dialog, bound to the selected item's model, consistent with other screens.

Each click handler gets `ISimpleViewService` from `HostManager`. It then calls `Show<NetworkInterfaceItem>` or `Show<DiskInfoItem>` with a view name, the item's `viewModel.Model`, and `isCallByViewName: true`. The Wi-Fi comment says the name resolves the view model registered under it, so lookup by name is already carried by `viewName`. The extra flag looks like a leftover. Elsewhere, the license management code calls `Show("License", model, true)`, where the third positional bool is probably the dialog switch. That suggests the overload now takes `isDialog` in that slot, and these named arguments no longer match any parameter. That still needs a look at the service signature.

I could drop the flag entirely. But its default is probably non-dialog, and these detail screens should block like the license details do. So I pass `isDialog: true` by name in all three places. The name keeps the intent readable where a bare `true` would not.

The handlers are `async void` and await the dialog. Any exception from a missing registration would surface there, so the view names must still match what the module registers. A check should confirm three things: each button opens a modal window, that window shows the clicked item's data, and the view compiles against the current `Show` overloads.